The switch port group list form no longer compiles against the current schema definitions. It reads each group's identifier from a port-group field name that the schema no longer exposes. It also reads a port detail's group link under an outdated name. Because of this, three things break: opening the detail editor by double-click, checking whether selected groups still have LENs before delete, and scanning port details for a matching group. All three should find the group GUID column under the current schema names, so the form builds and behaves as before.

Today the form resolves the group's GUID column through PortGroupObj.Fn with Common.Schema.PortGroup.Fields.PortGroupID in two places. One is the double-click handler, which builds a Guid from the cell's Text and opens Frm_SwitchPortGroupListDetail. The other is the pre-delete loop, which passes each selected row's GUID to HasLENUnderGroup. Inside HasLENUnderGroup, each port detail row's group link is read through Common.Schema.PortDetail.Fields.PortGroupID. Across the project, schema enum members are being renamed, such as Switch_Name, AttachmentBytes and the ConfiguredSet configuration type. So these old names probably no longer line up with the schema, and this form needs to follow.

The fix is to point each lookup at the current members. The port group's key becomes Fields.GUID, and the port detail's foreign key becomes Fields.PortGroupGUID. I'm keeping the Fn(..., False) pattern and the surrounding logic as they are, not hardcoding column strings, so the form stays tied to the schema enums. I still need to check that these members exist under these names and that Fn with False gives the actual column names the grid and DataSet use. Otherwise cell lookups will fail at runtime rather than at compile time.

Edge cases don't change. The double-click still acts only when exactly one row is selected. The delete check still walks the selection backwards. HasLENUnderGroup still casts the port detail value straight to Guid, so a DBNull there would still throw into the existing catch. A test should confirm three things: double-click opens the detail for the right GUID, delete is blocked when a port detail references the group, and delete proceeds when nothing does.